The field option providers look up whether each option is supported by passing bare integer IDs, such as 135 and 136 for IEC 61850 firmware update and CID file update. Readers cannot tell what these numbers mean without comments or outside documentation, and a mistyped ID would go unnoticed. The lookups should refer to named option identifiers, so each one reads as the option it checks and stays consistent across providers.

Right now the IEC 61850 provider takes the option master list of subsection 2 and calls ConfigurationUtility.GetOptionSupported with the literal values 135 and 136 to set FIsFirmwareUpdateSupported and FIsUpdateCIDFileSupported. The billing dates, configuration name, power quality and Ptime providers use the same kind of magic numbers. Some of them carry comments explaining what the number means, and some have no explanation at all. ConstantDeclaration in ZalviLin already groups option IDs into enums, and the sibling providers are moving to those enums. So I'll add the ZalviLin using here and cast the IEC61850OPTIONS members FIRMWAREUPDATE and UPDATECIDFILE to int. That way GetOptionSupported keeps its integer parameter, and I don't add an overload or touch other callers.

The main risk is that a member's value doesn't equal the literal it replaces. I still need to check that FIRMWAREUPDATE is 135 and UPDATECIDFILE is 136, and that those members exist in the enum. The subsection lookup and the exception handling stay as they are. A test should build an option master list that contains 135 but not 136 and confirm that only the firmware update flag comes out true, and then the reverse case. That locks in the mapping no matter how the enum gets reorganised later.